In the boss wave logic, the handler for the camera-moves-to-boss state is named with a typo ("Camemra") and with a "Pos" suffix. That breaks the naming pattern its sibling state handlers follow. It should be named consistently so the state dispatch reads clearly and the method is easy to find.

In GameLogicWave_Boss, LateUpdate switches on m_state and calls a per-state handler. The show_ui, look_camera_boss and move_camera_player states map to UpdateShowUI, UpdateLookCameraBoss and UpdateMoveCameraPlayer. The move_camera_boss state instead calls UpdateMoveCamemraPos. That name has a misspelling and doesn't echo the state it serves. It is the odd one out, and searching for "Camera" or "CameraBoss" misses it. I'll rename it to UpdateMoveCameraBoss so it mirrors the enum value, the same way the others do.

This is a pure rename. The body and the dispatch logic stay the same, and the only call site I know of is the switch case. The method is private by default in C#, so other classes probably can't reference it. Still, I should search the project for any string-based invocation, such as SendMessage or Invoke, using the old name, because that would silently stop working. No behaviour changes, so a compile plus a quick play-through of the boss intro camera is enough to confirm it.